Starting a homerun mode run from the homerun scene doesn't set up a playable match. The batter the user picked, the pitcher hand they chose, and the play roster never reach the match data. The play scene therefore opens with no proper away batter or home pitcher and no round for the user. Its clock also takes the season derby's play time, not the homerun mode's own. The goal is that a homerun mode run puts the chosen batter against the chosen-hand pitcher in a single timed round of the user's own, timed by the homerun mode's play time.

The HRDerby class today only knows the season derby. Its rounds come from the season's bracket, and AdjustAIPlayer sets the play time from SeasonHomerunDefineTBL, using PlayTime_Rematch for a draw round and PlayTime otherwise. Nothing fills a DataManager for the homerun mode. The homerun scene switches to GamePlayScene with GameMode.HomerunMode and no teams or derby applied. So the mode needs its own setup, and the clock must read HomerunDefineTBL whenever the instance is in homerun mode.

I'll add a static ApplyHomerunMode(DataManager, Homerun.GameSetInfo) next to the season code, and the homerun scene will call it just before loading the play scene. It looks up the selected batter by selectBatterUniqueID through CardManager. If that card is missing, it falls back to the first roster batter, and it fails only when the roster has none. It picks the pitcher ID from eHomerunDefine_PitcherRight or eHomerunDefine_PitcherLeft based on selectPitcherType. It initializes the data, sets the play roster and the HomerunMode module type, and builds both sides through TeamFactory.BuildSeasonHRDerby: the away side is the user batting, the home side is the pitcher, and both use the user's team ID. I'm reusing that builder rather than writing a new team factory, because the derby field is the same and only the opponent differs. Then I make a one-round HRDerby whose round holds a single user HRDerbyPlayer with the mode's play time, set info.playTime to match, and apply it to the data. It returns false on null inputs, when there is no batter, or when either team fails to build. The scene currently ignores that return value, which probably deserves a look later.

In AdjustAIPlayer, a check on Instance.gameMode comes first, so homerun mode always uses eHomerunDefine_PlayTime. The season's draw-round branch is kept as it is. The user's remainTime is still reset to that time only when it has run out.

Other pieces go alongside this. The module factory must return a dedicated HomerunModeModule for PlayModuleType.HomerunMode, which handles the timeout, result and server sends. The play UI needs a start button that moves from MatchInfo to PitchAndSteal. A test should confirm that ApplyHomerunMode yields one round with exactly one user player and the homerun play time. It should also confirm that the away batter is the chosen card, or the first roster batter when the ID is unknown, and that a right-hand choice selects the right-hand pitcher ID. Finally, it should check that AdjustAIPlayer in homerun mode sets playTime from HomerunDefineTBL even when the round is a draw.